Several test classes each keep an identical private helper that overwrites a till setting through reflection for the length of a test. The copies can drift apart and every new test class needs yet another one. The helper should live in one shared place so all test classes use the same one.

Right now this test class and at least two others each declare a private static Set(field, value). It finds a non-public instance field on Settings by reflection and writes the value into GlobalVars.Setting. Each copy carries the same comment: the value holds until the test ends, because Dispose reads the settings afresh. The duplication has no reason to exist. The natural home is the shared TillFixture, which already owns the Dispose the comment relies on. I'll make Set a public static member there.

A using static directive for Kassa.Tests.TillFixture lets every existing Set(...) call resolve unchanged, so no call sites need editing. That beats a base class, which would force a new inheritance chain on these test classes. In TillFixture I'll spell out System.Reflection.BindingFlags in full rather than assume that file imports System.Reflection. Once the local copies are gone, the System.Reflection usings in the test files may be unused, and I should check that. The existing tests that call Set should pass unchanged, which shows the shared helper behaves exactly like the local ones did.